The guardian view model still targets the old view-model base and the old static data access. It reads and writes a protected entity field and a modified flag, raises changes through the old notification method, and pulls role suggestions, countries and pupils from the ambient current unit of work. The rest of the view models are moving to the new shared base and service, so this one should follow. Guardian editing, dirty tracking, saving and refreshing must behave exactly as before, and the view model must keep compiling.

Right now the guardian view model derives from the base in the old Cyterix.Wpf namespace. Every property goes through the protected _entity field, sets _isModified on a change, and calls OnPropertyChanged. Name, LastName and Role also raise "GuardiansFullName", because the list display depends on them. Role suggestions, the country list and the pupil lookup used by the copy helpers (e-mail, phone, address from pupil) all go through UnitOfWork.Current. Save and RefreshItem open a scope with UnitOfWork.CreateWithTransaction.

The need comes from the base-class move. The other view models are switching to the base in Cyterix.Wpf.Mvvm.ViewModels. There the course and teacher models are moving to Entity, IsModified and RaisePropertyChanged, and the course models open a plain new UnitOfWork() for their writes. Once the old base goes away, this file stops compiling. So I swap the using, read and write through the Entity property instead of the field, and assign IsModified instead of the field. I considered adding a small shim in this class that maps the old names onto the new ones. That would keep two vocabularies alive in one place, and the teacher and course models are not taking that route, so I rename directly.

For the static lookups I go through ZenmezoService.Instance. RoleSuggestions reads GuardianRoles, Countries reads Countries, and the three pupil helpers search AllPupils by Entity.PupilID. The service probably exposes the same loaded data the ambient unit of work used to hold. Still, I need to check that AllPupils includes every pupil a guardian can point to, and not just the ones in the active course. Otherwise the copy helpers would quietly do nothing. In Save and RefreshItem I replace CreateWithTransaction with new UnitOfWork(). I need to confirm that the plain constructor still gives Savetransaction the same attach-and-commit-on-dispose behaviour. If it doesn't, Save would clear the flag without persisting anything.

Several details have to survive the rename. IsModified is cleared only after the using block disposes, so a throwing Attach leaves the guardian dirty. The Country setter still treats a null stored value and an incoming empty string as equal, so a binding pushing "" doesn't mark an untouched record. The E-mail/Phone pair and the Address group still create their holder object on first write. The Role getter keeps its null check on Entity and still returns Constants.NotAssigned for blank values. Setting IsModified through a property may raise its own notification on the new base, where the old field write did not. I'll check what the base does there, because anything bound to the modified state could start reacting to it. The comment in RefreshItem still mentions _entity, and I'll reword it to say Entity.

Other files move in step: the course view model, the teacher/seating view model and the partial course class are all going to the same base and the same UnitOfWork construction. This file only needs its own references updated. I'll scan for any remaining _entity, _isModified or OnPropertyChanged use and for any caller that relied on members that only the old base had.

A test should set Name and LastName and assert that both the property's own notification and "GuardiansFullName" fire. It should set Country to "" on an entity whose country is null and assert IsModified stays false, and confirm that writing Phone alone creates the EMail holder. It should also check that Save leaves IsModified true when Attach throws and false after a successful save. Finally, with a stubbed ZenmezoService, it should check that GetAddressFromPupil copies fields from the pupil matching PupilID and changes nothing when no pupil matches.